The helper that turns a border pattern image into a 64-pixel-wide strip of the chosen border width is always treated as if it produces one fixed orientation, and the call sites never say which edge of the frame the strip is for. The conversion needs to take that orientation from the caller. Every border editing window should then ask explicitly for the top-edge strip, so that the border previews and the cached converted images under image\border\convert stay exactly as they are now.

In this window, four places build a border: when a style or width is picked, and in two later refresh paths. Each one builds a cache name from borderStyleCmb.Text, an underscore and selectBroderUnit.border_w. If the file "M" plus that name does not yet exist under image\border\convert, the code calls FormPublicMethod.OnConvertPicture with the source path and a Size of 64 by border_w, saves the bitmap there, and disposes it. The call never says which edge the strip is for. Another border window already carries a "0: 上" comment on the same call, so the top edge is the assumed default.

The conversion now takes an orientation argument, and I want every caller to state it. I am passing 0, which means top, at all four sites here. I could give the parameter a default value instead. I would rather keep it explicit, because a default hides intent, and someone adding a bottom or side strip later could easily forget to pass the value. The explicit argument also makes the existing comment part of the code rather than a note beside it.

The cache key does not include orientation. It stays the style name plus the width. Because every caller asks for 0, any file already cached on disk is still valid and is reused as before. If another orientation is ever requested, that key would have to change, or a top strip would be served for the wrong edge. I am not changing the key now. The same edit goes into the other border pop-view windows that call OnConvertPicture, and those need the 0 argument too. The helper itself in FormPublicMethod still needs a look to confirm what 0 maps to.

A test should convert a sample border image with orientation 0. It should check that the result is 64 wide and border_w tall, and that the pixels match what the old two-argument call produced. It should also check that the cache file is written only when it is missing, and that an existing file is left alone.